Custom print sizes and other session settings are not reliably applied. Report printing reads the custom invoice and receipt sizes, in "width:height" form, from a separate session-state holder. Approval codes, confirmation prompts and similar settings across the app are read the same way. Those values can differ from what the main dashboard has loaded. Every form, and the report printer, should use the dashboard's current settings so a configured page size or approval code actually takes effect.

Right now the report printer checks SessionState.jhc in two places after the resolution presets and SessionState.jhb for the receipt size. When either is non-empty, it splits the string at the colon and runs the parts through Val to get intw and inth. The rest of the app reads ApprovalCode, DocumentType, ConfirmActions and the tax-exclusive pricing flag from the same holder. The dashboard form is probably what loads and owns these settings, so keeping a second copy risks a mismatch. I would rather read directly from the dashboard's default instance than try to keep the session holder in sync. I'm using DashboardForm.InvoiceParam in place of jhc and DashboardForm.PosInvoiceParam in place of jhb.

The parsing stays exactly as it is: same Substring/IndexOf split and same Val conversion, only the source changes. Both jhc branches must switch together, or the two print paths disagree. The other forms change in step, and so does the one call that refreshed the view, which becomes DashboardForm.RefreshSummary. A test should set InvoiceParam to something like "800:600" and confirm intw and inth come out as 800 and 600. It should also confirm an empty value falls through to the presets, and that PosInvoiceParam overrides the scaled receipt size.